The thunder-cloud piece code is harder to read and maintain than it needs to be. When the cloud is released, it computes a starting point that nothing ever uses. In the per-frame strike loop, it copies the loop index into a separate counter and fetches the same list entry a second time under a new name. The sibling thunder pieces have the same clutter, plus placeholder names like num, num2 and vector. I want these cleaned up so the strike logic reads plainly, with no change to how the cloud moves, strikes, or reports level progress.

In PitachioThunderItem, the activation branch captures cloudfatherPos and also computes cloudStart from transform.TransformPoint(cloudOffset). It then reparents the piece to owner.transform and zeroes its local position. Nothing reads cloudStart afterwards. In the update, the loop already holds owner.itemsList[i] as item. When the distance check passes, the code assigns i to count and reads owner.itemsList[count] again into levelItem. It then works entirely on levelItem: it checks renderRoot.activeSelf and category, builds direction1 for the thunderFx orientation, starts DelayPlayDeadFx, sets state to Empty and calls DecreaseGoodItemCount. Nothing between the first read and the second changes the list, so levelItem is always the same object as item. The count variable exists only to carry i across.

The fix is to delete cloudStart and count and to use item throughout. I also want to rename direction1 to direction. The same pattern shows up in WalnutThunderItem, ThunderLevelItem and PitayaThunderItem, in the form of position2, levelElement2, num, num2, vector and gameObject. Those classes get matching treatment: meaningful names such as layerRadius, distance, direction and piecePosition, and the unused TransformPoint results removed. In ThunderLevelItem the captured position is really used, for aimPoint.position, so it stays and is only renamed. I am not restructuring the loops. The comments note that a strike can swap itemsList for the next ring's list in the multi-ring variants. That is probably why those loops re-read the list count on each pass, and I leave that behaviour alone.

One change needs care: the ItemProgress line. I want to drop the explicit float casts on thunderFadeNumber and ThunderTargetCount. That is only equivalent if at least one of them is already a floating-point type. If both are integers, the division truncates, and progress would jump straight between 1 and 0. I still need to check the declarations before relying on this. If they are ints, the casts must stay.

The renames and the removal of the duplicate lookup don't affect behaviour, since item and levelItem referred to the same element. The removed TransformPoint calls have no side effects. A test should pin down four things. A Good piece under the aim is struck once, set to Empty, and counted through DecreaseGoodItemCount. A non-Good piece raises cloudMoveSpeed to 90. The fx is oriented opposite to the cloud-to-piece direction. ItemProgress takes fractional values partway through the count, for example after one of several targets.